Three things go wrong on the order-entry screen. When an operator authorization has been requested more than once for the same key, the screen acts on an arbitrary older answer instead of the most recent one. A promotion stops applying on its last valid day, even though it should hold until the end of that day. When a saved item is reopened, the quantity remembered for later checks is the box quantity rather than the unit quantity actually recorded. Each of these leads to wrong refusals, wrong prices or wrong quantity comparisons.

The screen reads operator authorizations from OperadorAutorizacaoMov in two places: with CodigoAutorizacao = 27 for the product check, and with CodigoAutorizacao = 0 for the key built from fTexto. Both sort by Resposta DESC and read the first row. The comment is explicit that this returns the highest answer, not the latest. If a request was answered, asked again and answered differently, the row with the larger Resposta value wins, whatever the order in which the answers were given. The intent is clearly to act on the latest decision. Controle is the obvious ordering column. I am assuming it grows with each new row, which I should confirm against how the table is filled. So both queries should sort by Controle DESC, and the comment should say "latest". The rule that answers 0 and 2 refuse and that no row refuses stays as it is. I am changing only which row gets read.

The promotion check compares DataValidade with DateTime.Now. DataValidade most likely carries no time, so it sits at midnight. On the last valid day, Now is already past it, and the list price comes back early, which contradicts the "today or later" comment. Comparing DataValidade.Date with DateTime.Today keeps the promotion through its final day and ignores any stray time part. The empty-string guard in front of it stays as it is.

When a saved item is loaded, fItemSalvoQtde is taken from txtQuantidadeCaixa via Funcoes.CDec. That is the box quantity. The next line, which fills txtQuantidadeUn from Quantidade, shows that the unit quantity is what was recorded. I will read it straight from the Quantidade column with Field<decimal>. That also avoids parsing the quantity from text. I still need to check that Field<decimal> converts this column cleanly and how it handles a null. I also need to check that every later use of fItemSalvoQtde expects units.

Tests should cover the following. Two authorization rows for the same key, where the older one has the higher Resposta: the newer row must decide the outcome. A product whose DataValidade is today at midnight: it gets the promotion, and one dated yesterday does not. Reopening an item whose box and unit quantities differ: the saved quantity must equal the unit figure.